The static device-info accessors in the AppInfo namespace (preferred language and locale, device volume, device battery) only work once the service provider has been set up and has an AndroidAppInfoProvider registered. Code that asks for these values early, or from a context where ServiceProvider.Current is not ready, fails instead of getting an answer. These accessors should work regardless of the service container's state.

Today PreferredLanguage, PreferredLocale, GetDeviceVolume and GetDeviceBattery each call ServiceProviderExtensions.GetRequiredService for AndroidAppInfoProvider on ServiceProvider.Current. That ties plain static helpers to the container's lifetime and registration. Before setup, after teardown, or if nothing is registered, the lookup throws rather than giving back a value. The provider has no per-scope state that matters here; it just wraps a Java object. So I give AndroidAppInfoProvider a single static Instance, created eagerly with its existing public constructor, and have these four accessors read from it directly.

I could instead guard the lookup with a fallback. That keeps the container dependency and adds branching, and a null check would not help if GetRequiredService throws. One process-wide instance is simpler. The catch is that the instance now exists apart from whatever the container may hand out, so anything else that resolves AndroidAppInfoProvider through the service provider may end up with a separate object. That still needs a look. DeviceName and the other members further down probably deserve the same review. A test should show that these accessors return values without ServiceProvider.Current being configured.